The generated binding for RigidBodyAttachment no longer builds against the reorganised Brick runtime. The types it uses have moved out of Brick.Core into the Brick namespace. The load-state values and the circular-evaluation error API have changed. Degree-of-freedom types have moved as well. Each compiled class now has to register its own model with the module. I want this binding brought in line with the sibling bindings (RigidBody, MultiAttachmentConnector, RelativeDistanceConnector) so that the Physics.Mechanics assembly compiles again. Its behaviour must stay the same: its two default reference vectors, its model registration and its error reporting when evaluation runs in a circle.

Today this partial class refers to Brick.Core.TypePath, Brick.Core.Attribute, Brick.Core.Type, Brick.Core.Value and Brick.Core.ExpressionValue. It compares the model's LoadState against LoadState.None and steps it through AttributesDeclared and TypeInitialized. It calls registerModel() without defining it. It keeps its degrees of freedom as List<DegreeOfFreedom.DegreeOfFreedom>, which relies on DegreeOfFreedom being a namespace. When a circular evaluation is caught in the ReferenceTangent or ReferenceNormal getters, it rethrows through ex.InsertIfIsOriginOfEvaluation. Once the runtime reshuffle lands, all of these names are gone or mean something else, so the file fails to compile.

The fix follows the pattern already used in RigidBody and the other mechanics bindings. I drop using Brick.Core and qualify everything as Brick.TypePath, Brick.Attribute, Brick.Type, Brick.Value and Brick.ExpressionValue. DegreeOfFreedom is now a type inside Brick.Physics.Mechanics instead of a namespace, so _dofs becomes List<DegreeOfFreedom>. I import its members with using static, the same way RigidBody now does for MassProperties. The LofiMesh using goes too. I should check that nothing in the other parts of this partial class still leans on it, or on a nested DegreeOfFreedom name that the static import would now shadow.

The load-state mapping is Uninitialized in place of None, Loading in place of AttributesDeclared, and Loaded in place of TypeInitialized. The ModelType getter keeps its shape: it calls registerModel(), and if the state is still Uninitialized it runs _initModel. _modelType is now typed as Brick.Type, and _initModel takes an EntityType, so the call needs an explicit cast. That cast is fine because registration always passes _initModel as the init callback for an entity type.

Registration is now per class. I add an internal static new registerModel that returns early when _isRegistered is already set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType. It passes "Mechanics.RigidBodyAttachment", the short name "RigidBodyAttachment", typeof(RigidBodyAttachment), ModelPath and _initModel. The new modifier is needed because Charge probably has its own registerModel, and hiding it matches the siblings. I considered leaving registration to a central table in the module. The other bindings each carry the one-liner, though, and keeping them uniform makes future regeneration predictable.

The circular-evaluation rethrow is the one spot where behaviour could drift. The replacement builds a new CircularEvaluationException around the attribute's model value. It passes the caught exception as the inner one only when ex.Value is non-null, and passes null otherwise. The intent is probably that the chain of values involved in the cycle is still recorded and a bare exception isn't nested. I'd like to confirm with the exception's new constructor that this gives the same chain InsertIfIsOriginOfEvaluation did. One edge case is _referenceTangentModel being null when _ModelValue is null, because the constructor then receives a null value. I should check that it tolerates that. The same goes for _referenceNormalModel.

A test should pin down a few things. The first is that RigidBodyAttachment.ModelType ends up with LoadState.Loaded and that a second access does not register or initialise again. The second is that the defaults evaluate to Vec3(0,0,1) for referenceTangent and Vec3(1,0,0) for referenceNormal. The third is that its origin is Charge's model type. The last is that a deliberately circular binding on referenceTangent raises a CircularEvaluationException whose value is that attribute's model element, with the inner exception preserved.